The key edit command no longer matches the project's clip, frame-rate and timeline APIs. The members it uses for the pose-offset curve, for converting frames to seconds and for moving the playhead have been renamed or moved, so this file no longer builds. It needs to work against the current API again, with no change in behaviour. Adding, removing and undoing keys should still record and restore the right offset sample, create the offset curve lazily, and move the playhead to the edited frame on the timeline.

The command uses the old model API in several places. When it builds a command, it samples `clip.PoseOffsetClip` at `FrameRate.FrameToTime(frame)`, but only when an offset is supplied and both a keyframe and a curve already exist. When it applies a pose in the default region and no curve exists yet, it creates `PoseOffsetClip` from the key times of the default region. It captures the clip's pose with `rig.CapturePose` at that time, then writes the offset back with `ApplyPose`. On removal it calls `SetTime` through a null-conditional. Last, it moves the cursor with `Timeline.Playhead.SetCursorAndTime`.

The trouble is that these names are gone from the API this file is built against. The offset curve on a clip is now `PoseOffsetMotion`, and the frame-to-seconds helper on the frame rate is `FramesToSeconds`. Setting the current frame now goes through `Model.SetCurrentFrame` on the project, not through the timeline's playhead. Other commands are being moved over in the same sweep. Their timeline refreshes become `SeekCurrentNoAdvance`, and other renamed members change with them, such as `Intervals`, `LipSync`, and the FlipX/Rotate90 transformation names. So this file has to follow the same naming.

I'll do a direct rename and not add forwarding aliases for the old names. Aliases would keep two names alive for the same curve and the same conversion, and the rest of the codebase is already dropping the old ones. Every call site here keeps its structure. The guard on `offset.HasValue && keyframe != null` still checks for the curve, the lazy creation still uses `default(SalientRegion)` poses, and removal still uses `?.` so a clip with no curve is skipped. The timeline frame is still computed as `frame + Begin - CroppedStart` before it is handed over.

The one spot that is more than a pure rename is the playhead call. `SetCursorAndTime` implied that it updated both the cursor and the evaluated time. I still need to check that `Model.SetCurrentFrame` does the same, and in particular that the rig gets re-evaluated at the new frame after an edit. It probably does, but if it only stores the frame, the pose view could go stale until the next seek. I should also check that `FramesToSeconds` takes a single frame index the same way `FrameToTime` did, despite the plural in its name.

Tests should pin down a few things. Undoing an edit on an existing key restores the sampled offset. The first default-region edit creates the curve with one sample per existing key time. Removing a key in the default region re-times the curve without failing when no curve exists. Editing frame 10 of a clip that begins at 100 and is cropped from 4 leaves the current frame at 106.